Reloading the server configuration from the background service is unreliable. Adding new nodes can hang forever when a pending id names no driver object. An object called "Ch1" silently swallows the pending ids of "Ch10". Removing nodes can loop forever, reuse a stale position from the previous id, or throw and leave ids behind when an id ends at a collection name like "Channels". On top of that, the reload reports success even when adding channel nodes failed, and so does the symbol node update when its update failed. Reloads should always finish, handle every id correctly, and report failures honestly.

In ReloadConfigFromBGS, the `success` flag goes false only when adding server nodes fails or something throws. When AddChannelNodes returns false, the code just skips the completion message and still returns true, so the caller believes the reload worked. I want an explicit failure path there. It should write an error to the log viewer, log it through `logger`, and set `success` to false, in the same way the server-node branch already reports its own failure.

AddNewNodes takes the first pending id, splits it on dots, and looks for Symbols, DataBlocks, Devices or Channels. Only the filter on `driverObjectName` ever shrinks the list. An id that matches none of those collection names, with the name still empty, therefore stays at the head of the list forever, and the loop never ends. The filter is also a plain `Contains` on the whole id string, so the name "Ch1" also drops pending ids for "Ch10", and those objects are never built. A third problem is that when the collection name is the last segment, indexing one past it throws. I will keep a handle on the current id and always remove it at the end of each pass, whether or not an object was found. I will also guard every collection branch with `DrvObjectsIndex + 1 < idCompArr.Length`, and compare the name against the split segments instead of doing a substring test. Segment matching is the smallest fix that still lets one rebuild cover the whole subtree, and it avoids looking up the driver dictionary for every id. The header comment says `addedNodes` is never incremented, so the return value is always 0. That is a separate problem, and the method's comments should describe the new matching rule accurately.

The removal routine has the mirror problem. `DrvObjectsIndex` is declared outside the loop and is only assigned when a collection name matches. An id with no collection name therefore either reuses the previous id's index, which yields a wrong `driverObjectName`, or runs with -1, in which case the id is never removed and the loop spins. An id that ends in the collection name, such as the collection node itself, throws on the index and abandons every remaining id. I will reset the index to -1 at the top of each pass and apply the same bounds guard. Whatever falls outside the guard, meaning an id in no collection or a collection's own id, gets deleted through `NodeManager.DeleteNode` with its own `NodeId` and is then taken off the list. That makes every pass shrink the list.

The symbol-node update method calls UpdateAllSymbolNodesOfDriverObject and throws away the result, so it returns true even when the update fails. I will assign that result to `success`. The update sits inside a loop over the driver objects, so I still need to check how multiple objects combine into the final value.

Related fixes elsewhere follow the same theme of reporting truthfully. The property helper now keeps the result of SetPropertyAddressInfoAtPropertyNode. Channel deletion sends its event only for the channel it just deleted, and it logs success as information. Other StatusExceptions at startup now surface as a failed start. The comments in this file have to match the new behaviour, because several of the old comments describe the very bugs I am fixing.

Tests should pin down the following. AddNewNodes terminates on an id that has no collection name. Objects "Ch1" and "Ch10" both get built. An id ending in "Channels" neither throws nor stalls the removal loop, and the removal loop deletes every id it is given, including collection ids. A reload whose channel-node addition fails returns false and logs the error.